Several things go wrong around the main window. After it closes, the tray icon stays in the notification area. Items that are marked as highlighted show no highlight in their list images. When a macro update fails or is cancelled, the window stays disabled and the user gets no explanation. A macro can fill the whole 256-byte buffer, even though the byte count it is sent with cannot hold 256. The "too many codes" warning during a macro update also appears to be raised off the UI thread. Each of these should behave correctly.

The window never disposes `_nIcon`, so the notify icon lingers after `this.Close()` until Windows notices it is gone. Disposing it when the window closes, and calling the base handler afterwards, removes it right away. The list-image code calls `cur.getEffectBitmap(false)`, so the caller never asks for a highlight. The bitmap method currently checks its own `Highlight` property and ignores the argument. Those two halves need to agree. I am switching the drawing code to honour its `highlight` parameter, and the caller will pass `cur.Highlight`, so the effect's own state decides what is drawn.

In the macro packing loop, a delay entry (Mode 0x01) takes two bytes and any other entry takes one. The guard `numData + needed > macroData.Length` lets the data reach all 256 bytes. The count probably travels as a single byte, which holds at most 255. Tightening the guard to `macroData.Length - 1` stops the list at 255. It also means a two-byte delay entry that would cross that point is dropped whole rather than split. I want to keep the existing `Constants.CodeLimit` warning as it is.

Both `QModernMessageBox.Show` calls in this loop probably run inside the BackgroundWorker's DoWork, which is not the UI thread. Creating a window there is a mistake, so each call goes through `Dispatcher.Invoke`. I use `Invoke` rather than `BeginInvoke` so the worker waits until the user has seen the message.

The RunWorkerCompleted handler calls `enableUI(true)` only when `e1.Error == null && !e1.Cancelled`. Any exception therefore leaves the window disabled with no way back. I could add separate branches for error and cancel. Re-enabling on every path is simpler and matches what the user needs. When `e1.Error` is set, its message is shown first. That handler already runs on the UI thread, so it needs no dispatching.

Related work elsewhere fits the same theme of cleaning up resources and making state hold together. Audio endpoints get disposed, the loopback capture is recreated after it stops, and the delay editor moves to tenths of a second capped at 20 s. That editor change still needs a look against how delays are packed here.

Tests should pin down several points:
- A macro of exactly 255 bytes is accepted in full.
- A delay entry that would reach byte 256 ends the list and shows the warning without a cross-thread failure.
- A worker that throws, or is cancelled, leaves the UI enabled, and a thrown error shows its message.
- A highlighted item renders with its highlight.
- The tray icon is gone once the window closes.